The Baidu drive helper has nowhere to keep a user's drive info between calls, so every lookup probably asks the server again. It also has no shared way to read a value out of a quality-request line or to turn a drive path into a clean title. I want drive info reused for a short while, and these small parsing steps done one consistent way.

The nested helper class currently ends after building the new file and holds no per-user state. I will add a thread-safe dictionary keyed by drive user. It stores the GetBaiduUserDriveInfo_RES together with a DateTime that marks when the entry stops being valid, and a ten-minute duration sets that time. The result type is nullable, so a failed lookup could be cached too. The code that reads and writes this cache probably lives in other files and still needs a look, to make sure it compares against that expiry time. I am also adding a record that carries one quality request: the level name, the stream type, an ad token and a user agent. Its members are generically named Primary through Quaternary, each with a plain getter, and it is unclear why they are named that way, so I keep its doc comment explicit about what each one holds.

ExtractBetween searches ordinally. It returns an empty string when the start marker is missing, and it reads to the end of the line when the end marker is missing. It then trims spaces, tabs, colons, equals signs, commas and both kinds of quote. NormalizeTitle turns backslashes into forward slashes before taking the file name without its extension. Tests should cover a missing start marker, a missing end marker, the trimming of the separators, and Windows-style paths.